Game tests can only boot to the splash scene and run. They cannot start a particular game mode or set up a known board layout, so every test of match or board behaviour has to navigate the menu by hand and cope with random colours. Add shared test helpers that start a chosen mode and lay out a fixed 10×10 board, so tests become short and deterministic.

The GameTest base class has a Boot helper that loads Define.SCENE_SPLASH and runs the host for a while. Nothing goes further than that. Tests that need a board have to repeat the menu click themselves and then work with whatever random colours the board spawns. I want one helper that boots, clicks the main-menu button for a given GameMode, asserts that the click landed, and runs a few seconds so the board exists. The button's handler name is probably "OnClickPlay" plus the mode name, so building the name from the enum keeps the helper generic, though I still need to confirm that every mode's handler follows that pattern. A second helper recolours the whole board from ten strings. Each string is one row, written top row first (9 down to 0), with one digit 1 to 5 per cell. It builds each cell through Commands.BlockAt with digit minus one.

Recolouring alone would leave the colour groups stale. The game's private SortBlocksAsColorGroup is what groups a new board, so I call it by reflection. That keeps grouping identical to real play, which I prefer to widening GameManager's API or reimplementing the grouping in tests. The catch is that if the method is renamed, this fails only at runtime. The input is not validated: short rows or fewer than ten strings will throw index errors, and that is acceptable in tests. Tests built on these helpers should check that an arranged layout produces the expected groups, and other files probably gain such tests.